After an area transition onto the world map, whether from the map button or from a travel, the screen goes fully black when the load begins and should fade back in once the destination level has loaded. The ship should then count as sailing while the player moves it across open sea. This behaviour needs a regression test so the screen is never left black and the ship's state is never left wrong after loading the map.

Only the test side changes, so I am writing a test that pins the behaviour down. Inside the existing OnTheWorldMap fixture I turn random encounters off with MapEncounterData.DebugRandomEncountersDisabled. That way no encounter can interrupt the voyage. Then I call FadeToBlack with FadeType.AreaTransition, a zero duration and AudioFadeMode.MusicAndFx. I assert the fade state is Full, because that is the state at the start of a load. To mimic the end of the load without running the real scene loader, I trigger GameState.OnLevelLoaded with "FreeWorldMap". That is probably what GameState.FinalizeLevelLoad raises, though I should confirm it. I step PlayerLoop at most 20 frames of 0.1 while IsFadeActive, and then require the fade state to be None.

The fade alone is not enough to check. The ship also has to respond once the screen clears, so I navigate to a point, (-6, 0, -6), that I believe is away from the icons and the encounter trigger. That keeps any other voyage from taking over the marker, which I should verify against the map layout. After five frames DockedState must read Sailing. The bounded loops keep a stuck fade from hanging the test.